The approvals form in ContractOne.UI.Contracts no longer builds against the current DI and Domain layers. Several approval-place and approval-flow-status enum members it uses have been renamed, the contract-modification filter links rely on an enum the status search no longer uses, and a named-argument call to ApprovalFlow.GetDataTableBy uses old parameter names. The form should compile again and behave as before. Measurement-document approve and disapprove should still reload with no status filter. Substitute codes should still be looked up for the right place. The contract-modification filters should still separate "pending" from "my pending".

This part of the form handles approving and disapproving measurement document attachments. It also finds the current user's step for disagreements, down payments and guarantee payments, with approval substitutes taken into account. Last, it drives the contract-modification tab's status filter links and its approval-history grid. Every one of these paths names an enum member or parameter that the lower layers have renamed. ApprovalPlaceEnum now has MeasurementDocuments, DisagreementContract, DownPayment and GuaranteePayment. ApprovalFlowStatusEnum now has None for "no flow filter" and Pending where WaitingApproval used to be. GetDataTableBy now takes lineId and placeId. The sibling partial files in this namespace are moving to the same names, such as ApprovalFlowStatusEnum.None for the attachment tab and MeasurementDocuments for the attachment flow grid, so I keep this file consistent with them.

The mapping is mostly mechanical, but each rename has to keep its old meaning. Every call that passed All (reload the attachment list after approve or disapprove, and the fallback in FillContractModifications) should pass None. The comment above the attachment reload says it reloads with status All so that changed documents stay visible. None must keep that behaviour, so I reword the FillContractModifications comment to say "None (no flow filter)" for clarity. In the history call I only rename the named arguments, sourceId to lineId and approvalPlaceEnum to placeId. The values stay 0 and ContractModification.

The contract-modification filter links are the part that needs thought. Today they store TabApprovalsWithOption values through ChangeLastStatusSearch. FillContractModifications then reads that stored value back into filters.StatusId, which the service filters on, and it also compares it against the pending flow status. I switch the links to the contract-modification status enum: PendingApproval, None, Approved and Disapproved. The service probably interprets StatusId in that enum. It lives in ContractOne.DI.Contracts.ContractModifications. I bring it in through a using alias instead of a plain namespace import, because the short name probably collides with another type reachable from the existing usings, and the alias settles that without touching other references.

The edge case that worries me is the check in FillContractModifications. It tests whether filters.StatusId equals (int)ApprovalFlowStatusEnum.Pending while pendingForUser is true. The "My pending" link now stores (int)EContractModificationStatus.PendingApproval. If those two integers differ, "My pending" would silently degrade to the plain pending list. I still need to confirm in the enum definitions that they line up, as WaitingApproval and the old Pending option probably did. The "All" link stores None, which I expect to mean no status restriction in the service filter. That also needs a look.

Other partials already carry matching renames: tab identifiers, ContractStatusEnum values, default reason places, and the measurement status check. Further files change too, so I compile the whole UI project rather than trusting this file alone. Any remaining reference to the old members, such as TabApprovalsWithOption elsewhere, has to be found.

For tests, the project must build. Approving or disapproving a measurement document must reload the grid unfiltered and keep focus on the same row. Disagreement, down payment and guarantee payment approvals must fetch substitute codes for the right place. In the contract-modification tab, "Pending" and "My pending" must return different sets, with only the latter limited to the user's pending steps. "All", "Approved" and "Disapproved" must filter by the matching status. The modification history grid must still populate.